The exact-number interface that the geometry code uses, which J2RX implements and which S2xr (a line between two j2MV points) uses for its coordinate deltas and intersection arithmetic, has an opaque name that says nothing about what it stands for. That makes signatures like the deltas and the intersection math hard to read and review. The interface should carry a descriptive name that says it is an exact numeric value. Every implementer and consumer should be updated to match, and arithmetic behaviour must stay exactly as it is.

Today S2xr stores deltaFirst and deltaSecond as r2xV and exposes them through F2xT and z2xU. Its intersection routine computes the denominator, the two cross terms and the homogeneous first and second components as r2xV values, using NNif for multiplication and sNiF for subtraction. It returns null when the denominator's MNi0() is zero, meaning the lines are parallel, and otherwise builds a j2MV with the denominator as the third component. J2RX implements the interface with Add, sNiF, NNif and VNiI, all typed in terms of r2xV. The problem is purely one of naming: r2xV tells a reader nothing, and this type appears in every piece of geometric arithmetic.

I'm renaming the interface to IExactNumber. The leading I follows the usual C# interface convention, and "Exact" says these values are precise integers, not floating point. J2RX keeps a long form and switches to a big-number form when needed, so it stays exact. I'm not renaming the method names NNif, sNiF or MNi0 in this pass. Keeping the change to the type name keeps it mechanical and easy to verify, and the method names can be addressed separately. Only the declared types change. The casts to J2RX, the overflow handling and the parallel-line check all stay as they are.

Other consumers still need a sweep: j2MV's coordinate members (b2MF, y2M0) and whatever else references r2xV, plus the interface declaration itself. A leftover reference would simply fail to compile, so the build confirms completeness. Tests don't need new behaviour. The existing intersection tests, covering parallel lines returning null and a known crossing point producing the expected homogeneous coordinates, should keep passing unchanged.